In the security module's vacation page, the "Targets from … to" pair (txtVacation1 and txtVacation2) ends the program when a user leaves one box while the other is empty or holds something that isn't a whole number. The same crash happens on the arming page's read-limit pair as the user types. Someone clearing one box to retype it should not lose their work to a crash. Leaving a box while its partner is empty or not a number should keep what was typed and let the user carry on.

Today txtVacation2_Leave reads txtVacation2.Text and calls System.Convert.ToInt32 on txtVacation1.Text to get its lower bound. It then rewrites the box through HDLPF.IsNumStringMode with bounds num1 and 32 and puts the caret at the end. txtVacation1_Leave does the mirror: txtVacation2 gives the upper bound, and 1 is the lower. Neither handler has a try. When the partner box is empty or holds non-numeric text, ToInt32 throws out of the Leave event, and the exception probably goes unhandled and ends the program.

I'll wrap each handler body in a try with an empty catch. When the partner can't be parsed, the box keeps whatever was typed. I could check the partner first with int.TryParse instead. But the companion arming handlers, txtArmingSettingReadNum1/2_TextChanged, are being given the same try/empty-catch shape, and matching them keeps the module consistent. The catch also covers anything else that goes wrong inside the body. I'll still need to check whether IsNumStringMode can throw on inputs like an inverted range. The early isRead return stays outside the try, unchanged. Once both boxes hold numbers again, the next Leave applies the bounds as before.

The test should build FrmSecurity and empty txtArmingSettingReadNum1, then set txtArmingSettingReadNum2 to "5". It should do the same with txtVacation1 empty and txtVacation2 at "5", then call txtVacation2_Leave. It should assert that both second boxes still read "5" and that nothing threw.